The file panel has no way to create a new folder where the user is browsing, and there is no single action that starts a chosen program on a set of files from the panel. Users want a "new folder" action that makes a uniquely named folder in the folder the panel shows and refreshes the listing, with a clear message when the panel is not showing exactly one reachable folder. They also want to open several files at once in a program, with any missing files routed to the usual missing-files dialog. A few option types also need proper equality and ordering.

Right now this part of the partial class `mainSplit1` ends after the tabble-creation result types. Nothing here starts an external program on panel files, and nothing creates a folder from the panel. Several small option types, `Categorization_aborted`, `uo_option` and `drawingbrush_type`, are probably declared elsewhere with a `_tag` field, but they have no equality or comparison members. There is also no type saying what should follow a zoom.

For opening files in a program, I don't want to redo the check for missing files. `wrapper_file_inesistenti` already takes the panel as an option, the list of files in database format, a callback that gets the resolved full paths, and the shadow-files dialog for files that are gone. So `esegui_programma_con_files_e_aggiorna_stats` only builds that callback. It quotes each `ffPathFull`, joins them with spaces and starts `exePath` once through `Process.Start`. I prefer one process for all the paths over one process per file, because most programs expect several paths on one command line. Quoting is what keeps paths with spaces from being split.

For the new folder, the panel has to show exactly one active tabble. That tabble has to be a physical tabble set of kind folder, and its disk id plus its path in database format have to resolve to a local path through `Misc.getFullLocalPathOfDiskIdAndPathInDbFormat`. If the panel shows several tabbles or a non-folder tabble, or the disk is not attached, the option comes back empty, which is null from C#. In that case I show the existing `needToSelectAFolder` popup with no buttons and stop. I considered asking the user for a name, but a default name is simpler and matches what file browsers usually do.

For naming, I start from `Resource1.newFolder`. On a clash I append " (n)" with n starting at 2, and I check for both a directory and a file with that name, since either one would make `CreateDirectory` fail or do nothing useful. After creating the folder I call `rebuildFilePanel` with no forced tree rebuild and with file recalculation on, so the new folder shows up without the cost of a full tree rebuild. The method is generic in the user id only because callers pass it. The id is not used.

The equality members follow the tags. All `Categorization_aborted` values are equal and hash to 0. `uo_option` compares by `_tag`, and null sorts lowest. The new `zoom_after` has a silent singleton `Za_no` and a `Za_no_message` case holding a string. Two values are equal when the tag and the text match, and ordering goes by tag first, then an ordinal comparison of the text. The hash uses only the tag, which stays consistent with equality. `drawingbrush_type` gets a public `Tag`, a `Dbr_to_parse` case carrying a string that uses the base constructor with tag 1, and equality over tag and text. That relies on a base constructor taking an int, which I still need to confirm exists in the other half of the class.

Tests should check the following. Creating a folder twice in the same place gives the plain name, then the name with " (2)". A file with the default name also triggers the suffix. Zero or several active tabbles, or a folder on a detached disk, show the popup and create nothing. For equality, two `Za_no_message` values with the same text are equal, values with different text are unequal but hash the same, and `Za_no` sorts before any message. For the launcher, a path containing spaces reaches the program as a single argument.